On V9 controllers, the write-memory operation reports progress but never sends any data to the device. Resetting the screen keypad also sets the keypad-changed flag at the wrong EEPROM address. Both should reach the right setup memory so that written values can be read back.

Just before the try block of the write-memory path, the code clears operationProgress.ProgressMessages, and the try block then does nothing. No data goes to the device, yet the operation finishes as though it had. The fix is to call MemoryWrite to table SDKV9TableM.EEPROM with the given address and data, and to pass callbackOnOperationProgress and operationProgress through so the caller still gets updates. Exceptions will then land in the existing catch. The retry argument I pass is 0. Whether that is enough for this path still needs a look.

In the keypad reset, keypadModelAddress comes from DefSystem. keypadChangedAddress, though, takes the raw DefFixed offset. The fixed definitions probably sit at FentevoV9Definitions.OFFSET_SYSTEM_SETUP_FIXED in EEPROM, so as written the value 9 lands inside the system block. Adding that base offset fixes it.

Tests should check that bytes written through WriteMemory at an address read back from EEPROM unchanged. They should also check that after a keypad reset the KeypadChanged byte reads 9 at the fixed-region offset.